The Android renderer for the rounded-border date picker aligns its text wrongly. Instead of clearing the previous gravity, it subtracts enum values from Control.Gravity, which corrupts the flags and can leave stale or garbage alignment. The date text should honour the HorizontalTextAlignment setting and stay vertically centred, whatever gravity the native control started with.

Right now the renderer sets padding from the PadingLeft/LeftIconPading values, then runs Control.Gravity -= GravityFlags.NoGravity and Control.Gravity -= CenterVertical before the alignment branches OR in CenterVertical plus a horizontal flag. As the existing comment admits, subtracting enum values is plain arithmetic, not a flag clear. Subtracting NoGravity (zero) does nothing. Subtracting CenterVertical only gives the right result if exactly those bits happen to be set; otherwise it borrows into other bits and produces a meaningless value. The later |= then merges onto whatever junk is left, so any existing horizontal gravity (the EditText default, for example) survives next to the new flag.

The fix is to mask the fields out properly. I'll clear RelativeHorizontalGravityMask, which covers start/end as well as left/right, and VerticalGravityMask with &= ~mask, so each branch starts from a clean horizontal and vertical state. I'll also reword the comment to match. A test should check that, for Start and the other alignments, the resulting gravity is exactly CenterVertical plus the expected horizontal flag, with no leftover bits.